The app's code still references the old Xamarin.Forms, Xamarin.Essentials and FormsToolkit libraries. As the project moves to .NET MAUI, these references, explicit `using` imports and fully qualified `Xamarin.Forms` names, stop it building. The wanted result is that the tab home web view page compiles against MAUI and behaves as before.

Today this tab home view imports `Xamarin.Forms.Xaml` and spells out Forms types with full names. It replaces the root page with `Xamarin.Forms.Application.Current.MainPage = new Xamarin.Forms.NavigationPage(new LoginPage())` when no cookies are stored. It also types its handlers with `Xamarin.Forms.WebNavigatedEventArgs` and `Xamarin.Forms.WebNavigatingEventArgs`. Under MAUI those namespaces do not exist, so every one of these names fails. The MAUI equivalents, `Application`, `NavigationPage` and the web navigation event args, keep the same short names. Dropping the prefixes and the import, and relying on MAUI's implicit global usings, is the least disruptive fix.

I am not changing behaviour. The login redirect still happens while the constructor finishes and returns an empty container, and `Browser_Navigating` still hides the page for every navigation. Other files need the same treatment: removing Forms imports, replacing FormsToolkit's MessagingService with `Shell.Current.DisplayAlert`, and using the MAUI Connectivity type. It is probably worth checking that implicit usings are enabled for the project. A test should confirm the page builds and that the login redirect fires without cookies.